In the writer for the TekrotCartTayarInfo_4_4 record, the private helper that serializes one field is named GetWriteTecrotShitaOneData. That name refers to a different record and is misspelled, which misleads anyone reading or searching the code. It should be named after the record it actually writes.

The write loop in this class walks the fields of T_TAYAR by reflection. For each field that does not take the other branch, it calls a private helper. The helper gets the field's type through Serializer.GetFieldType, reads its StructElementAttribute, and appends to the StringBuilder passed by ref. Its first parameter is TekrotCartTayarInfo_4_4, yet the method is called GetWriteTecrotShitaOneData. The name probably came from another writer and was never changed. The same mix-up shows up elsewhere: a sellelix writer's helper is called GetWriteMuadonIsracarData. So I'm aligning this one as GetWriteTekrotCartTayarData, which matches the record type and spells Tekrot the way the type does.

The method is private, so the only call sites should be inside this class. I'll rename the declaration and the call in the else branch, then search the class for any other caller or any comment that repeats the old name. The signature and body stay the same, so the output is unchanged. A build is the real check. Any round-trip test that writes TekrotCartTayarInfo_4_4 and compares the output should pass without changes.